The product-transfer validation rule switches on `ProductValidationResultType` using the old member names (`None`, `NoCurrentProduct`, `NotAvailable`, `Withdrawn`, `LtvChanged`, `LtvSignificantlyChanged`). The enum now uses more descriptive names, so this code no longer lines up with it. Update the rule to the current members, keeping the same user-facing messages. Also drop the stale model `using` directives so the data model builds cleanly.

The error-message switch maps result types to wording. `None` throws an ArgumentException, because asking for an error on a valid result is a caller error. The three availability cases return "Your current product is unavailable or has been withdrawn." The two LTV cases return the "Another selection has changed your LTV" text. Anything else falls to the default. The enum members have been renamed: `Valid`, `InvalidNotFound`, `InvalidNotAvailableToIntermediary`, `InvalidWithdrawn`, `InvalidLoanToValueGreaterThanMaxLtv` and `InvalidLoanToValueLessThanOrEqualMinLtv`. So I map each old label onto its new member one for one, keeping the grouping and message text exactly as they are. I don't redesign the wording. The ordering of the two LTV cases doesn't matter because they share one message. I update the comment to say "Valid". The `DorraBex.DataModel.Model` and `Model.Sections` usings appear unused in this file, so I drop them, as in several sibling rule files.

A test should check three things. `Valid` still throws. Each of the three availability members returns the unavailable/withdrawn message. Both LTV bounds return the LTV message. I still need to check that nothing else in the project switches on the old names.